The controller client posts a one-time password in two places: the normal sign-in check and the remedy-action check. Each has its own copy of the same loop, which posts, polls again every push-poll interval while the controller answers 202, and stops on a new RADIUS challenge or a cancel. The two copies differ only in small ways and can drift apart when one is fixed and the other is not. Both flows should share one definition of how a pending push is polled, while each keeps its current error mapping and token handling.

Today the sign-in OTP method builds its request and then runs a loop. It checks the caller's `isCanceled` delegate, posts to "api/otp/validate" with no bearer and no cancellation token, and turns an `HttpUnauthorizedException` into an `ErrorMessageException` with the controller's text. On 200 it converts the body through `ToClaimsToken`, stores the claims token and returns. Otherwise it reads the 202 body as an `OtpInitializationResponseContract`, throws `RadiusReinitializeException` if the type is "RadiusChallenge", and waits `PushPollInterval` before trying again. The remedy method runs nearly the same loop against "api/remedy/otp/validate". It also sends the `Bearer`, honours the `reset` token both in its cancel check and in the delay, and maps `HttpException` to an internal-error message and IO or certificate failures to `IOErrorMessageException`.

The duplication is the problem. The polling rules are the same in both: when to stop, which status means done, and how a RADIUS challenge is detected. But they are written twice, so a change to one is easy to miss in the other. I want one private helper that takes the path, the request, an optional bearer, the cancel delegate and a cancellation token. It owns the loop and returns the deserialized `ClaimsTokenResponse` on 200. The 401 mapping goes inside it, because both callers map it the same way, to an `ErrorMessageException` with the message.

What differs stays in each caller. The sign-in method passes a null bearer and `default` for the token. That should match today's behaviour, since a default token never cancels and `Task.Delay` with it behaves like the plain overload. It still needs a look that `SendAsync` treats a null bearer the same as the overload without one. The sign-in method keeps applying `ToClaimsToken` and storing the claims token itself. The remedy method wraps the helper call in its existing `HttpException` and IO/certificate catches and then stores `new ClaimsToken(response.ClaimsToken)` as before. I considered giving the helper a flag or callback for the extra mapping, but that only moves the difference somewhere harder to read. A caller-side try/catch is plainer.

Catch order matters here. `HttpUnauthorizedException` is probably a kind of `HttpException`. Today the remedy method catches the unauthorized case first, so it becomes a message exception and not an internal error. In the new shape the helper converts it before the outer catch sees it, so the order is kept, provided `ErrorMessageException` itself is not an `HttpException`, which I should confirm. The outer catch now also covers deserialization and the delay, not just the send. A cancelled delay throws a `TaskCanceledException`, which is neither caught type, so it still surfaces as a cancellation.

Nothing outside this class should need to change. The public signatures stay the same, and the helper is private. The summary comment on the helper should state the contract: it repeats on 202, a 401 becomes a message error, a RADIUS challenge becomes a reinitialize exception, and a cancel becomes an `OperationCanceledException`.

Tests should pin down, for both entry points, these cases: a 202 followed by a 200 polls again and ends with the claims token stored; a 202 with type "RadiusChallenge" throws `RadiusReinitializeException` carrying the response message; a 401 yields an `ErrorMessageException` with the controller's text, including on the remedy path, where it must not become the internal-error message; `isCanceled` returning true stops the loop with `OperationCanceledException`. For the remedy path also test that signalling `reset` stops it, that a server error maps to `DisplayMessages.InternalError`, and that an IO failure maps to `IOErrorMessageException`.